The mutation receipt's optional arguments for created items and placements are currently passed by PascalCase names. Its construction should follow the project's usual camelCase parameter naming, and every call site using those named arguments, including the TYPO3 composition's restore and take paths, must keep compiling.

In Typo3Composition, two places build a MutationReceipt. One is the restore path, which ends by returning a receipt. The other is Taken, which wraps a receipt in MutationOutcome.Succeeded. Both pass the created items and the placements as named arguments spelled Made and Placements. That PascalCase spelling suggests MutationReceipt is probably a positional record whose parameters double as property names. The receipt's constructor is being reshaped so its parameters use the camelCase names made and placements. Once that happens, these named arguments no longer bind and the file fails to build.

The lightest fix is to rename the argument labels here and keep every value and position the same. I keep the labels rather than switching to positional passing, because the call in Taken already supplies a long positional run, and the names make it clear which collection goes where. Other compositions and tests that construct receipts with the old labels probably need the same rename, so they still need a look. A build is the real check. A test should confirm that the receipts from restore and take still report the same made items and placements as before.